Several blocks in the DataManager load routine use local variable names that don't fit what they hold. The sleep-time, game-start-time and last-movie-ad-time loaders each read their stored value into a variable named savedLoginTime, even though none of these values is a login time. The ad-name CSV loader reads the stored CSV text into a variable named valuePath, though it holds no path. Anyone reading or changing this code is misled about what each value is. Each variable should be named for what it actually holds, and load behaviour should stay exactly the same.

In the load routine, three blocks read an Int64 tick count from PlayerPrefs. They cover LAST_BED_TIME, FULL_GAME_TIME and LAST_WATCH_MOVIE_AD_TIME. Each one stores the saved string in a local named savedLoginTime and then converts it with System.Convert.ToInt64 into lastBedTime, fullGameTime or lastWatchMovieAdTime. The name was probably copied from a real login-time loader and never changed. None of these three values is a login time, so the name misleads. What the string holds is a tick count, and the fallback branch for FULL_GAME_TIME sets it from DateTime.UtcNow.Ticks, so savedTicks says what it is without tying it to any one key.

The CSV_AD_NUMBER block has the same kind of problem. Its string is named valuePath, but it is the CSV text itself. The code splits it into lines and then takes the second comma-separated field of each line to get ad_banner, ad_smartbanner, ad_inters and the movie entry. Calling it adCsv fits the comment above it, which already describes the saved CSV layout.

I could add a shared helper for the read-string-then-parse-ticks step, since the three time blocks are nearly identical. Each block handles its missing key differently, though: it sets sleepPoint, stamps the current time, or backdates the ad timer. A helper would only cover the success branch, and the work would grow past a naming cleanup. So I'm renaming the locals in place. Each local sits inside its own if block, so reusing savedTicks three times causes no scope clash. The local array named value in the CSV block is also vague, but I'm leaving it as it is to keep this change small.

Nothing outside these blocks refers to these locals, so no other file needs to change. Behaviour doesn't change: the same keys are read, parsed the same way, and written to the same fields. If tests exist, one worth having saves known tick strings and a four-line CSV, loads them, and checks that the fields come back unchanged.